In the transducers measurement window, a sample rate typed in kHz cannot be applied to the transducers from the UI. Users need a button, gated on a valid rate, that applies the entered rate to every transducer being measured. Without it, the rate cannot be changed for the whole group.

The view model already has the pieces. It keeps `_sampleRate_kHz` and `_isSampleRateNull`, and its setter calls `CommandManager.InvalidateRequerySuggested()`, so any bound command will re-check whether it can run. What is missing is an `ICommand` the view can bind to. The plan is a lazily created `Framework.RelayCommand`, the same `??` pattern the main window uses for `OptionsCommand` and `AboutCommand`. Its execute delegate calls `SetSampleRateAllTransducers()` and its can-execute delegate calls `IsValidSampleRate()`. The button then greys out on its own whenever the value is null or out of range.

I still need to check that both helpers exist with those signatures. I also need to check that `IsValidSampleRate` handles the null case, and that the XAML binds a button to `SetSampleRateCommand`. A test should confirm that `CanExecute` is false with no rate and true with a valid one. It should also confirm that executing the command updates every transducer in `DevicesUT`.